Switching between the Default and Custom calibration options only changes the menu checkmarks and the saved setting. The A and B coefficients in use stay as they were. Choosing Default should apply the stock coefficients, and going back to Custom should restore the user's own values, so measurements match the selected mode.

Right now EnableDefaultCalibration only writes cfg.CalibrationDefault and updates the checked state of miOptionsCalibDefault and miOptionsCalibCustom. project.Axc.A and B are never changed, so the choice has no effect on the reference data. The fix is to swap coefficients, but only when the mode actually changes. Calling it again with the current value must not overwrite the saved custom pair with the defaults. For the default values I build a fresh MainProject(worker) and read its Axc. That returns whatever SetDefaults seeds, so I don't have to copy those constants here where they could drift out of step. The custom pair is kept in a new customAxc field on the form. Before each switch I store the current A and B there, which means one swap handles both directions.

After the coefficients change I call UpdateRefData and SetRefThickness(refThickness) so the derived values are recalculated. There is one edge case I still need to look at. If the program starts with Default already enabled, customAxc is probably null until the first switch, and that has to be handled or initialised. A test should go Custom → Default → Custom and check that the original A and B come back. It should also check that repeated calls in the same mode change nothing.